Two TCP client behaviours need fixing and pinning down with tests.

First, calling Connect on a client that is already connected disturbs the live connection. It resets the connected flag and swaps out the receive and disconnect callbacks. The second caller should just get a failed result, and the existing connection should keep working untouched.

Second, when the TLS handshake fails, Connect should report false and close the client.

Today TeldatiaTcpClient.Connect clears m_isConnect and replaces m_OnDisconnectProcess_CallBack and m_OnReceiveServerMsg_CallBack before doing anything else, even when a connection is already up. The SSL path calls AuthenticateAsClient with no guard. The result callback is only reached after that call, so a handshake exception probably never produces a false result or a close. I'll only touch that state when not connected, still store the new result callback so the refusal goes to that caller, and wrap the SslStream creation and authentication so an exception raises a false result and calls CloseSocket(false). I won't reject early with a separate code path, because the existing flow already ends in a refusal for a connected client. I also want the Polling4Read failure path to report false explicitly rather than whatever isConnect happens to be.

For tests, I'm extending the echo test. A second Calls object connects while the first is live and must get false. After the peer disconnects, that second caller must have seen no packets and no disconnect, which proves the original callbacks stayed. A new TLS test has the peer close right after accept. It expects a false result and isConnect going false within the wait.